In arcade mode, winning level 8 and pressing Next on the game-over screen sends the player to level 9, which does not exist. The run should wrap back to level 1 instead. Separately, the multiplier tick-up on a jump's score animates to the pre-multiplier value when it should end on the multiplied score.

In NextButtonFromArcadeGameover, a win always sets Level = Level + 1, resets JumpNumber to 1 and calls SetUpGame(Level) and NextJump. There is nothing to stop it after the last level, so winning level 8 asks SetUpGame for level 9. I am assuming 8 is the highest level, since it is the one the new test uses. I want the smallest fix: wrap inline with a conditional (8 goes to 1, anything else goes up by one) and update the summary comment. A loss still restarts the same level from jump 1. A modulo formula or a level-count constant would also work, but nothing in view holds such a count, so the explicit check is clearer.

While in this file I also want to fix the score tick-up. The DOTween.To call animates jumpscorenowfordisplay toward jumpscorebeforemulti, so displayMultiScoretickup never reaches the multiplied score, which is jumpscoreaftermulti. The tween target should be jumpscoreaftermulti.

The test should set Level to 8, set up that level, mark the run a win, press Next, and then check that Level is 1. It should also check that the first spawn is level 1's, so SetUpGame really rebuilt level 1.